The gzip decompression helper in CommonClass names its decompression stream `ss`, which says nothing about what it holds and makes the read loop harder to follow. Give it a descriptive name so the method reads clearly, with decompression behaviour left exactly as it is.

The method copies the input bytes into `streamIn`, rewinds it, and wraps it in a GZipStream in Decompress mode with leaveOpen set to true. It then reads into a 1024-byte buffer until Read returns zero or less, writes each chunk to `streamOut`, closes the gzip stream and returns the collected bytes. The only problem is readability: the variable `ss` is opaque. I am renaming it to `zipStream` at its declaration and at its two uses, the Read call and the Close call.

I am deliberately not restructuring anything else. Wrapping the streams in using blocks or calling CopyTo would be tidier, but that changes behaviour and goes past a rename. The variable is local to this method, so nothing else needs to change. Existing decompression tests should pass unchanged. If none exist, a round-trip test that compresses known bytes and checks that this method returns them is enough.